When a sprite's image can't be found in the material dictionary, the images after it shift down a slot, so modules draw the wrong texture. Sprites with size-only (rectangle) modules also fail when meshes are built, because those modules have no image. Each image should keep its own number, and such sprites should build normally.

Right now `SetImage` only advances `_lastImageNumAdded` when `MaterialDictionary.GetMaterial` returns a material. After a failed lookup, the next image is written into the same slot. Its name is still kept in bitmapNames, so names and slots drift apart, and every module that refers to an image N from the failed slot on gets image N+1's material. The fix is to advance the cursor on both paths. The failed slot stays null and `SetImage` still returns false, so callers can still tell the lookup failed. I am not compacting or rescanning the list, because image numbers in the sprite file are positional. While I'm here, `ck.a = 255` becomes `1f`, since Color channels are 0–1. That change does nothing, because `ck` is a by-value copy that isn't used further.

A size-only module carries image number -1. `GetTexture(-1)` indexes `_materialList` directly and probably throws when mesh generation reaches it. `GetTexture` should return null for negative indices, the same as it does for missing materials. A test should load a missing first image and a present second one. It should check that `GetTexture(0)` is null and that `GetTexture(1)` is the right texture, and that a frame mixing an image module with a rectangle module still generates its mesh.